In the master-data screen, a currency or bank can be deleted even when postings already refer to it. The only safeguard is a generic "are you sure?" prompt, and for a currency that prompt warns that its exchange rates will be deleted too. Deleting an entry that is in use leaves existing postings pointing at nothing. The delete buttons should refuse such entries and tell the user why, and still allow deleting unused ones after confirmation.

Right now btn_devdel_Click and btn_bankdel_Click bail out only when nothing is selected or when the user cancels the confirmation. Otherwise they call dbclient.DevizatipMuv(Deviza, 2) or dbclient.BanktipMuv(Bank, 2) and reload the list. Nothing checks whether the entry is referenced. Saving a posting flags its currency and bank as used through Hasznalttatesz, so the selected objects should already carry a hasznalt field. I can check Deviza.hasznalt == 1 and Bank.hasznalt == 1 before asking for confirmation, and show "A deviza használatban van, nem törölhető!" or the bank equivalent instead. I prefer this to querying postings at delete time. The flag already exists, and it avoids an extra round trip. I still need to confirm that the list loaders (Devizak, Bankok) actually fill hasznalt. If they don't, those DTOs or queries need updating too.

I'm restructuring the methods into one if/else-if chain: null returns silently, used shows the message, cancel returns, success reloads, and failure shows the existing error message. In that order a cancel never reaches the error message, and neither does a blocked delete. Only the value 1 blocks deletion, so it's worth checking what values hasznalt can hold. Tests should pin down four cases: a used entry never reaches the delete call, an unused entry still prompts, a cancelled prompt does nothing, and a failed delete still reports the error.